The movements list filtered by date range, account type and movement type no longer builds. Whenever an account-type description is given, the handler reads the matched account type's code through a member name the account-type entity does not seem to have. When no movements match, it reports failure through a method name the shared result type does not seem to offer. Both need to line up with the current domain model and result type, so the project compiles again. Filtering by account type should keep working, and an empty result should still return the message "No se encontraron movimientos relacionados con el filtro."

The handler builds a case number from which filters are present: the start date, the end date, the account-type description and the movement-type description. Cases 3, 5, 7, 8, 10 and 11 all involve an account type. Each of them loads CCTTiposDeCuenta rows whose Descripcion equals request._Form.TipoCuenta, stores the first row's TipoCuenta in tmpTypeAccount, and then narrows descCuentas by that row's Descripcion. At the end, a non-empty result goes back through Result.Success, and an empty one goes back through Result.Fail with the "No se encontraron movimientos..." text.

Both member names look stale. Other code in the project treats the account-type key as CodigoTipoCuenta. The balance report joins CCTCuenta to CCTTiposDeCuenta on CodigoTipoCuenta, and the user-accounts query reads CodigoTipoCuenta off CCTCuenta. So the entity probably exposes CodigoTipoCuenta and no longer exposes TipoCuenta. In the same way, the sibling handler in this namespace is moving from Fail to Failure. That makes it likely that the Result type in Application.Core names its failure factory Failure. I still want to open that class and the entity to confirm both before I touch anything.

The fix is a rename at each use. The six case branches read CodigoTipoCuenta, and the empty branch calls Failure. I considered adding a TipoCuenta alias on the entity or a Fail shim on Result, which would also make this file compile. I am not doing that. It would keep two names for one thing, when the rest of the code already follows the newer names. The message text and the Success path stay exactly as they are.

One detail needs care. tmpTypeAccount is declared earlier in the handler, so its type has to accept whatever CodigoTipoCuenta is. The user-accounts query calls ToString on CodigoTipoCuenta, which suggests it may be numeric, so I need to check that the declaration and every later comparison against tmpTypeAccount still agree. Also, all six branches still index [0] on the lookup result. A description that matches no account type still throws, but that is a separate problem from this build fix.

Other pieces are moving at the same time. SetQuerys gains a GetUserAccountsAsync that takes the context and a user name, plus a parameterless constructor. The sibling handler now passes _userAccessor.GetUsername() and numbers its rows with ++i. A QueryListByDateRange class describes this handler's filter: dates as "dd/MM/yyyy", an empty string meaning the filter is off. Something probably still needs to wire that class in as request._Form's type. I should also search for any other Fail or .TipoCuenta references that break the build.

A test should seed account types and accounts, then call the handler with a TipoCuenta description in at least one date combination, for example case 8 with both dates. It should check that only accounts with that description come back, and that the code used is the type's CodigoTipoCuenta. A second test should use a filter that matches nothing and assert a failed Result carrying exactly the "No se encontraron movimientos relacionados con el filtro." message. Cases 7, 10 and 11 combine account type and movement type, so one of them should be covered too, to check that the type_number lookups still intersect correctly with the account filter.